In the code that sets up the per-ASIC FPGA bit variables (the HitEn, HG_En, LG_En, OR96tAdcEn and TempEn flags), each block copies GlobalConst.NB_CHANNEL_PER_ASIC into a local ushort before computing the bit positions. Readers have to trace that alias to see where the address formulas come from, and each block carries its own copy. The address arithmetic should refer to the global channel-count constant directly, so the 97-bit block layout can be checked against one source. Every bit address must stay exactly as it is now.

Today, both the per-channel loop and the per-ASIC TempEn block start with a local `l_const_nb_channels` set to `GlobalConst.NB_CHANNEL_PER_ASIC`. That local feeds the block start `l_psel_start_add` (channels × 3 + 1, times `x_asic`), the HG_En and LG_En offsets (one and two channel-runs past the block start), the OR96tAdcEn run starting at 458, and the TempEn bit at channels × 3 past the block start. Each use site refers to the alias, so the link to the global constant is one step removed, and the layout comments (97-bit blocks, 96/193/290 for TempEn) have to be checked against a name that only echoes the constant.

I will drop the local in both places and put `GlobalConst.NB_CHANNEL_PER_ASIC` into each expression. I could instead hoist a single local above both loops, but that keeps the indirection and spreads it across more code. Using the constant directly matches the intent of the comments. The HitEn expression, which sits between the block-start and HG_En lines, still needs a look. If it also uses `l_const_nb_channels`, it has to be rewritten too, or it will stop compiling once the local is gone.

The main risk is typing and casting. The local was a `ushort`. I need to confirm that `NB_CHANNEL_PER_ASIC` is an integer constant, and ideally a const, so every expression still evaluates in int arithmetic and the existing `(ushort)` casts still narrow it. If the constant has a different type, for example a byte or a short, the results stay the same as long as it is integral. Operator precedence in `GlobalConst.NB_CHANNEL_PER_ASIC*2 + x_channel + l_psel_start_add` and in `458 + GlobalConst.NB_CHANNEL_PER_ASIC*x_asic + x_channel` does not change, because the substitution is a single name for a single name.

No other file needs to change, since the alias was local to these methods. A test should capture the addresses the configuration produces for a few checkpoints given in the comments, assuming 32 channels per ASIC. For ASIC 1, channel 3, HitEn is at 100, HG_En at 132 and LG_En at 164. For ASIC 2, channel 31, OR96tAdcEn is at 553. TempEn is at 96, 193 and 290 for ASICs 0, 1 and 2. Comparing the full list of variable addresses before and after the edit is the simplest way to show the change preserves behaviour.